The test that loads the sandbox from a script is flaky. It shares its running game with other tests in the same class, and a level reload still pending from one of those tests can replace the sandbox world before the assertions run. The sandbox test should pass regardless of test order.

Today LoadSandbox_FromAScript_StartsTheSandboxWorld sits in the same nested class as tests that switch worlds and levels, such as the one that waits for an editor GameWorld on "lab". Through IClassFixture<EngineFixture>, every test in that class drives the same engine instance. xUnit does not promise an order, so a test that schedules a reload can run first. The sandbox test then loads its world, and the late reload swaps it out.

I could make the sandbox test first wait until nothing is scheduled. That is fragile, though, because any other test that changes state would need the same care. Instead I'll move the test into its own nested class, Sandbox, with its own EngineFixture, so it starts from a fresh game. The cost is one more engine start-up. The class keeps [Collection("Game thread")] so it still runs serially with the other game-thread fixtures. The test body stays the same. It should still check that the sandbox world is the current system after the script runs.